In the storage pool parsing, the XmlReader that walks the Pool_Raid_Info rows is named reader22. The name says nothing about what it reads, which makes the nested parsing hard to follow. It should have a name that describes its purpose, and the behaviour must stay exactly the same.

Inside the pool loop, reader2 moves to poolID and then to Pool_Raid_Info. It opens a subtree reader called reader22. That reader loops over each "row", reads raid_level into pool.RaidLevel, and reads the sibling member_status into pool.RaidStatusString. Afterwards reader2 goes on to pool_status. The name reader22 only tells you it is "another reader under reader2". With reader2 right beside it, the two are easy to mix up. The same pass over the other NAS files is fixing names like getSatus, alloey and volumneIndex.

I am renaming it to raidReader, a name that says what the subtree covers. This follows volumeListReader, a pattern already used elsewhere. It is a local rename only. No logic, element names or read order change. The new name has to be used at every place the old one appeared, inside the while loop and in both ReadString calls, so that it still compiles. Since behaviour is unchanged, any existing parsing tests for RaidLevel and RaidStatusString should pass as they are. If there are none, a sample with two raid rows would pin the order down.